The interstitial ad loading code in this Unity behaviour is cluttered. It copies the ad unit ID into a redundant local before constructing the ad, and it subscribes to the close event with a verbose explicit delegate. Tidy it up without changing how ads are requested, loaded or closed.

Right now the method picks `interstitialAdUnit` per platform. It then copies it into a local `interstitialAdUnit2` that is never reassigned and passes that to the `InterstitialAd` constructor. The local adds nothing, so I'll pass `interstitialAdUnit` straight in. The `OnAdClosed` subscription wraps `Interstitial_OnAdClosed` in `new System.EventHandler<System.EventArgs>(...)`. C# method group conversion produces the same delegate, so plain `+= Interstitial_OnAdClosed` behaves the same and reads better.

Everything else stays put: destroying the previous `interstitial` when it is non-null, building the `AdRequest`, calling `LoadAd`, and the debug log. I need to confirm that `Interstitial_OnAdClosed` still matches the `EventHandler<EventArgs>` signature. If it doesn't, the method group won't convert. The behaviour shouldn't change, so a check only needs to show the ad still loads with the correct unit ID and the close handler still fires.